Several grouping methods in the CaldeNex import classes assign their LINQ grouping query to a local variable, `erg`, and then return it on the very next line. This adds noise across many near-identical methods. They should return the query directly, with no change to grouping keys or results.

Each grouping override, including this one, builds a query over dtImport.AsEnumerable() and stores it in `erg`. The query groups rows by a composite key, which here is PoliceNr, PROVART, Faelligkeit, the absolute Wertungssumme and HaftzeitBis. It projects each group into MyGroupedData with the rows and the summed Netto, then immediately returns `erg`. The temporary holds nothing of value. It is never inspected, reused or materialized, so the query stays deferred either way. Returning the query expression directly is purely cosmetic and leaves behaviour identical, including the Math.Abs key that lets a booking and its reversal offset each other.

I'm applying the same edit to every sibling override, including GetGroupedDataVertrag, so the pattern is consistent. I'm keeping the explanatory comments. Existing tests on the grouping results should pass unchanged. No new test is needed beyond checking that group counts and Netto sums stay the same.